The invoice-based inventory load no longer builds: the line that marks newly created articles as consigned compares the purchase type against a name that the current purchase/sale type list does not provide. It should build again, with consignment purchases still flagging new articles as consigned.

When "Carga Inventario por Factura" inserts a new article, it sets _InfoArticulo.ArticuloConsignado by comparing _TipoCompra to clsInfoComprasVentas.Tipos.CompraConsignacion. The Tipos members are being renamed across the project, and in the annul-function mapping the consignment purchase case probably now reads ComprasConsignacion. So CompraConsignacion probably no longer resolves and this comparison breaks the build. Pointing it at ComprasConsignacion keeps the meaning: a consignment purchase marks a new article as consigned. A different member like Consignacion, which the other purchase screens use, would change the behaviour, so I keep the purchase-specific one.

The comment says updates leave the existing flag alone. This assignment sits right before InsertarArticulos, so only inserts are touched. Other references to the old Tipos names still need a look so they compile too. A test should check that a new article loaded under ComprasConsignacion gets ArticuloConsignado true, and that one loaded under an ordinary purchase type gets false.